The environment dump prints resolved values under every property source's heading. An overridden key therefore shows the winning value in each layer, and you cannot see what a given layer actually contributes. Each layer's section should show that layer's own values. The final result section should keep showing the resolved values.

Right now Dump walks the property sources. For each EnumerablePropertySource it prints a header with the source's Name and then lists every name from GetPropertyNames. The value beside each name comes from environment.GetProperty, which resolves across all layers, so the per-layer sections are just repeated copies of the final answer. That defeats the purpose of splitting the output by layer: when a key is overridden, every section shows the winner. The fix is to ask the source itself, through propertySource.GetProperty(propertyName). The source already enumerates the same names, so each lookup should hit. The result section still reads through the environment, so it keeps showing resolved values for the sorted union of keys.

The doc comment on Dump currently describes the old behavior as if it were intended, so it needs to be rewritten to match. I should check whether other dump code or tests depend on the old output. A test should load two layers that set the same key to different values. It should check that each layer's section prints its own value, and that the result section prints the winning value.